The .NET attribute wrappers for Java annotations expose their members as write-only properties. In the gmbal annotation wrapper, isSingleton, group, subTypes, genericInterfaceName, immutableInfo, interfaceClassName and type can be set, but C# code that holds one of these attributes cannot read any value back. Anyone inspecting the attributes through reflection cannot learn what was configured. Every one of these properties should be readable as well as writable, returning the value stored for that annotation member with its declared .NET type. The same gap exists in many sibling annotation wrappers, which need the same treatment.

Right now each property on this annotation wrapper is marked with HideFromJavaAttribute and has only a setter. The setter forwards to this.setValue under the Java member name, for example "isSingleton" or "subTypes". The values are stored, but no C# path reads them out. An attribute found through GetCustomAttributes is therefore opaque to .NET callers. The missing half is simply a getter for each member.

The backing store already has read methods. I'll add a get accessor next to each set. It carries the same HideFromJavaAttribute so the Java view stays as it is, and it reads the same key the setter writes. The getter must cast the value to the property's declared type. For bool members (isSingleton, immutableInfo) I'll call getBooleanValue rather than unboxing the result of getValue. That leaves the conversion to the base class, which probably already copes with a boxed java.lang.Boolean. For the string members (group, genericInterfaceName, interfaceClassName, type) a direct cast of getValue is enough, since Java strings are System.String under IKVM. subTypes needs a cast to string[]. I could build a single generic helper instead, but a separate accessor per property matches the style of the setters and keeps each wrapper self-contained.

This must be done consistently across every wrapper class, and other members need more care than the ones here. Class-valued members such as handler have to be cast through java.lang.Class to System.Type. Enum-valued members such as impact, stability and validation are stored as Java enums. Their getters should read the Java enum's name() and parse it into the matching __Enum with System.Enum.Parse. One open question is what getValue returns for a member that was never set. It probably falls back to the annotation's default, but I still need to confirm that for arrays, where the cast to string[] depends on the stored array type.

A test should create this attribute, set each member, and read it back. It should check that the booleans round-trip both true and false, that the strings match, and that subTypes returns an equal array. Separate cases should cover the enum-valued and Class-valued wrappers, and a member left at its default.